The invoice header screen (ttcr20a, over table CENFC) has no test coverage. pcr51a opens it right after it makes an invoice, handing it the invoice's key. Nothing checks that the screen loads the invoice for that key and not some other row. Nothing checks that a note typed into the first observation field and confirmed is saved to that same invoice and leaves its neighbours alone. I want a regression test that pins both behaviours down against the test database. That way a change to how the screen reads or writes CENFC shows up quickly.

The test class already holds tests that build a small set of rows for a throwaway company code, drive a GeneXus screen through the class loader, and check the database afterwards. They capture messages through com.genexus.GXutil.MessageSink and clear everything in a finally block. The invoice header transaction ttcr20a is the piece pcr51a opens once an invoice exists. It has none of these tests, so a change to its key handling or its update path could slip through.

I'll follow the same pattern and use company 929. It needs a cmemp row with decimals, a cmfil branch 1, and a CRCli customer 5001. Two CENFC rows go in, sequences 7 and 8, with the columns the screen probably expects filled in: number, series, status, quantity, dates, timestamp and price indicator. The second invoice matters most here. If the screen ignored the key and took the first or last row for the company, or if the save ran an update without the full key, the test with only one row could still pass. With row 8 sitting beside row 7, a wrong read or a broad write shows up. Cleanup runs before and after and deletes children before parents: CENFC, then CRCli, then cmfil, then cmemp.

To drive it, I get the instance from the fldcrtrn3 assembly and call execute with the same argument shape pcr51a probably uses. That means the company and branch as shorts, the company name, the sequence 7 as a long, a short 0, then the mode and flag strings and the user "SUPERVISOR". The exact meaning of each positional flag still needs a check against the caller, so I'll copy what pcr51a passes and not guess. After it opens, the field A4025CENFCRazSo should read "CLIENTE TESTE". That does not show it loaded the right invoice, since both rows share that name. The real guard on the read is that the note lands on sequence 7.

Next I type "ENTREGAR PELA MANHA" into edtCENFCOBS1 using the existing Type helper. Then I fire bttBtn_enter1 through actionEventDispatch on the GXWorkpanel. One scalar query checks both sides at once. It concatenates the trimmed CENFCOBS1 of sequence 7, a pipe, and the IFNULL-trimmed note of sequence 8. The expected value is "ENTREGAR PELA MANHA|", which says the note was written to 7 and 8 was left empty or null.

Edge cases: the date columns use CURDATE() and NOW() so no fixed date matters. IFNULL covers a null observation on the untouched row. If the screen raises a message box on confirm, the sink collects it without blocking. I could assert the messages are empty, but I'll leave that out unless it proves stable. No production code changes. This only adds the test.